When the user chooses "Seriennummer anfordern" from the menu, the dialog that opens should already show the machine's drive number in its text box. That way the user can pass it on without looking it up by hand. Confirming the dialog should leave the form's derived phrase consistent with that number.

The existing StartTests drive dialogs through the Dialoge helper, which hands each opened dialog to the Boxen.Bei callback. I can use that to check what the serial-number request dialog shows. The menu handler behind SeriennummerAnfordernToolStripMenuItem probably opens an input dialog with no default text, or with text that is not tied to HDDSerial. I need to check that handler and make it seed the dialog's text box from HDDSerial before showing it. I rely on the existing Dialoge/Starte plumbing and do not add a separate hook.

The test reads the single TextBox on the dialog and then clicks the dialog's AcceptButton, so the dialog must have exactly one TextBox and a Button set as its AcceptButton. It asserts three things. The offered text is not empty, which guards against HDDSerial itself being blank. The text equals HDDSerial. After accepting, secretPhase equals the expected "PAP-" form of that number. That last check pins the confirm path to the offered value, so accepting the default must leave secretPhase in line with it.